Every caller of NGUISupport.changeSpriteImage has to pass a trailing null, even though almost no one uses that third argument. A new rank-badge component is about to call it as well. The wanted outcome is a two-argument call that behaves exactly as the current null-passing call does. Callers then read more cleanly, and new code does not have to copy the boilerplate.

Today DialogExecStablingImmediate swaps the OK button's Background sprite to "CommonButton195_98Green" in two places. Both calls pass null as the third argument. The same pattern appears in DialogHomeExtension, FarmEventIconManager, webView, RaceWinnersCircleCommon, HorseNameBar, HorseInfo and RaceAllManager. The new TrainingGadgeRank badge sets its sprite from its rank setter and is meant to call changeSpriteImage with just the object and sprite name. So changeSpriteImage needs a form that takes two arguments, probably an optional third parameter defaulting to null or an overload that forwards null. I still need to look at NGUISupport to decide which form fits.

I'd rather change the signature once and drop the explicit null at each call site than keep passing it everywhere. That keeps behaviour identical as long as the default really is null. Here the change is limited to the two Background calls. The localPosition reset, the "OK" label text and the phase assignments stay as they are. A test should confirm that the two-argument call produces the same sprite name and the same atlas handling as passing null did.